The setup window's rendering code has several names that don't say what they mean, and that makes the file harder to read and maintain. The helper that tells whether a point sits in the heading or window-button area is called "Busy", which reads like a state flag. The text-drawing helper is called "Text2". A few locals carry stray "2" suffixes or misleading names, such as a bitmap handle named "old". I want these renamed so each name matches its role. The window must render and behave exactly as it does today.

In its current form, the static helper `Busy(x, y)` returns true when a card-coordinate point falls in the top-left strip (y < 40 and x < 270) or the top-right strip (y < 52 and x > W - 96). Its doc comment already explains the purpose: those areas hold the heading text and the min/close buttons and stay free of stars and grain. The star placement loop rejects candidates with it, and so does the speckle-grain loop in `BuildLayer`. "Busy" suggests something about activity or the install job, and this page already has a "busy" value for `page`, so the name actively misleads. `Reserved` says what the predicate tests: the region is set aside. Only the name changes. The bounds and both call sites keep their logic.

`Text2` is the general text helper. It draws an optional offset shadow in a dark translucent brush and then the text in the requested color. The "2" gives the reader nothing. `DrawText` fits the GDI+ vocabulary the file already uses. It has many callers: the heading and version in the main paint, the error message, `Title`'s tag line, the pill label, `Link`, the install-path line, the checkbox label, and the step, percent and size labels in `Progress`. Every call site has to switch over. The signature stays the same, including the default `shadow = false`, so no call needs its arguments changed. I should check that `DrawText` doesn't collide with an inherited member. The form probably doesn't expose an instance `DrawText` with this parameter list, and `TextRenderer.DrawText` is static on another type, so an unqualified call should still resolve to this method. The compiler will confirm that.

In the layered-window update, the HBITMAP returned by `frame.GetHbitmap` is stored in a variable called `old`, while the previously selected object goes into `prev`. That is backwards from the usual idiom, where "old" means the selection you restore. The nearby comment about putting the old selection back makes this even more confusing. I'll call the bitmap `hbmp`. The cleanup order stays as it is: restore `prev` into `mem`, delete the bitmap, delete the DC, release the screen DC. That matches the comment's rule that a GDI object still selected into a DC is not freed.

Two locals have leftover suffixes. `blend2` in the aurora brush setup becomes `blend`. `gs2`, the graphics state saved around the shine sweep in `Progress`, becomes `gs`. Before renaming I need to confirm that no other `blend` or `gs` is in scope in those methods. C# won't allow shadowing a local in an enclosing scope, so a clash would show up at compile time instead of silently changing behavior. The `Blend` factors and positions and the Save/SetClip/Restore pairing stay exactly as they are.

I'm deliberately not touching the other terse names like `Near()`, `Center()`, `Pill` or `Ui.A`. They are consistent throughout and readable enough. Widening the rename would only make the change harder to review.

No behavior should change, so a test should pin that down. Rendering each page ("error", "busy", the install and uninstall variants) to a bitmap before and after should give pixel-identical output, given the same random seed for stars and grain. It's also worth checking that star and grain positions still avoid the two reserved rectangles. A GDI handle count that stays flat across repeated layered-window updates would confirm the cleanup path still frees the bitmap.